The reorder form (FrmReorder) can hit null reference errors. Its purchase order, repack scheduler, indent request and tracking transaction objects and its branch-code label are declared but never created before use. The form should work without crashing when these members are first touched.

In FrmReorder, PurcOrd_Tran, RepkSch_Tran, IndentReq_Tran and Tracking_Tran are declared without New, and so is the Txt_BranchCode label. They stay Nothing unless some code assigns them. Any member access before that assignment throws a NullReferenceException. The designer part of the same partial class has the same problem with Dtp_Expiry and Lbl_ordvalue, so that part needs the same fix.

The least invasive fix is to create each instance where it is declared, using As New. Adding assignments in the constructor or Load handler would also work, but it is easy to miss one code path that way. I still need to check whether any code later reassigns these fields. Inline creation is harmless in that case. I should also confirm that these classes have parameterless constructors. Txt_BranchCode and the designer controls are never added to a Controls collection, so they stay invisible value holders. A test should open the form and drive the code paths that use these members, and no null reference error should occur.